The in-workout font size scales linearly with screen width but is never kept within the configured minimum and maximum font sizes. Very narrow or very wide screens therefore get text smaller than the minimum or larger than the maximum, which looks wrong and can break the layout. The size should stay within the phone or tablet range.

Right now, when an IDeviceInformation resolves, bestFontSize is computed as the minimum font size plus the width over the minimum screen width, divided by a scaling factor. There is one formula for tablets and one for phones. The comment even says widths outside the range are not clamped. So a width at least one scaling factor below minPhoneScreenWidth or minTabletScreenWidth gives a negative offset and a size under the minimum. A very wide screen pushes the size past maxPhoneFontSize or maxTabletFontSize. The max constants already exist, so the intended bounds are known. They just aren't applied.

I'll clamp right after the computation with Math.Max of the min and Math.Min of the max, using the tablet or phone pair to match isTablet. The clamp goes before the Log.Trace calls, so the logged value is what actually gets used. Another option is to clamp ScreenWidth into the width range first. But that only works if the max width maps exactly onto the max font size, and integer division makes that unlikely. Clamping the font size itself is more direct. The comment needs rewording. The examples of 21 and 26 should still hold if they fall within the max, which I'll check against the constants. Tests should cover a width under the minimum giving the min size, a huge width giving the max, and an in-range width left unchanged, for both phone and tablet.